The diplomacy section in the Geoscape view module is hard to read and maintain because its locals carry meaningless names: flag, list, num, component, component2, faction2, translation, translation2, text, and long type-derived loop variables. When working on the relation bar colouring or the population total, it is easy to confuse which colour controller drives the bar and which drives the text, or which faction is the section's own. Please give these locals descriptive names so the intent is obvious, with no change at all to what the panel displays or how it behaves.

The section refresh logic does four things. It checks whether the section's faction is discovered by the Phoenix viewer. It collects that faction's functioning sites. It sums haven populations. Then it fills in the leader and counts. The slider setup fetches the relation between the section faction and the viewed faction, builds the tooltip and relation text, and colours both the bar and the text by diplomacy state. It then scales the bar by relation over maximum diplomacy. All of this works. The trouble is naming: flag, list, num, component and component2, faction2, translation and translation2 say nothing about their role. The two UIColorController locals are the worst case. One sits on ModifiedObject (the bar) and one on RelationsText, and each colouring branch in the switch touches both, so mixing them up is easy.

I will rename purely locally. flag becomes discovered. list becomes liveSites, because it is filtered to GeoSiteState.Functioning. num in the refresh becomes totalPopulation, and the loop pair becomes site and haven. In the slider method, text becomes tooltipText and faction2 becomes sectionFaction, since it is fetched from this.SectionFaction. component becomes barColor and component2 becomes textColor. translation and translation2 become stateText and percentageText, and the float num becomes relationFraction. The slider in the hide loop becomes slider. That name does not clash, because that loop lives in a different method from the one taking a slider parameter.

I considered going further, for example pulling the population loop into a LINQ Sum, or caching the duplicated faction lookup. GetFaction(this.SectionFaction) is both stored in _faction and looked up again as sectionFaction in the slider method. I am leaving these alone. Any structural change risks altering behaviour, such as null handling of haven components or lookup timing, and the point here is a change that is provably behaviour-neutral. The double SetTerm/Term on LeaderName also stays as is; the existing comment already explains it.

I need to check a few edge cases for scope collisions. sectionFaction must not shadow a field; SectionFaction is the property, and C# is case-sensitive, so that is fine. The lambda parameter s in the Where clause stays. Inside the slider method, faction remains the viewed faction, and I keep it, because sectionFaction now makes the contrast clear. The float cast on the division and the zero-scale early return for a null relation must remain exactly as they are.

No other file needs to change, because every renamed identifier is a method-local. The comments around these blocks refer to concepts, not variable names, so they remain accurate.

For testing, the output must be identical. Undiscovered factions hide unless GameUtl.AllUnlocked is set. A faction with no functioning sites shows KEY_DIPLOMACY_DEATH. FactionValue shows the live site count, and Population shows the formatted sum. On the sliders, hostile states (Conflict, Hostile, Unfriendly) set warning on both bar and text. Friendly, Pact and Allied set the secondary colour on both, and Neutral sets neither. The bar x-scale equals relation divided by MaxDiplomacy. A regression test comparing these outputs for a few diplomacy states before and after the rename would pin it down. Compiling cleanly is the main guard against a missed reference.